When a program start breaks off after the database update to 1.2 has already created the AppData table, the next start fails. That is because the update tries to create AppData again. A restart after such an interrupted update should finish cleanly on the existing database.

The 1.2 update step always runs the CREATE TABLE AppData statement. Suppose a start already created the table but stopped before the later updates and the version bump to 2.0. The database is then left at 1.2 with AppData present. On the next start the update runs the step again, and the CREATE fails on the existing table. In the update I will first query AppData and only create the table when that query returns null. Checking for the table this way is less intrusive than catching and ignoring the create error, which could hide real failures.

The existing test already starts a second time on the same database in an en-US culture. Before that second start I will delete the DatenbankInfo row with DBVersion '2.0'. That simulates the interrupted state: version 1.2, AppData already there. The test should then pin down that the update completes, reaches 2.0 again, and leaves the error output empty.